The PDAT_Model1_Measure form no longer builds. Its code is split across several partial-class files, one per calibration remote panel group, and each file declares its own copy of the shared font name, colour, label and format-string constants and of the panelCalibrationSelect field. Some files also declare remote panel fields that another file already declares. Each member should be declared only once so the project compiles. The text each panel draws must not change.

Right now the file holding panelCalibrationSelectRemote14 declares BasicFontName, BackColorpanelCalibrationSelectRemoteAssigned, the "not assigned" and "sensor not active" labels, and the format strings for remote number, remote name, sensor name, CoefA, CoefB and last-calibrated date. It also declares the panelCalibrationSelect field. The files for remotes 01, 05/06, 12 and 10/11 declare the same members again. A partial class is a single type, so every repeat is a duplicate member and the compiler rejects it. The 10/11 file also declares panelCalibrationSelectRemote10 and panelCalibrationSelectRemote12, and the 05 file declares panelCalibrationSelectRemote06. Those are probably declared where their own panels are built, so they clash the same way. The copies hold the same values. A few are written with string concatenation, such as "ＭＳ" + "　" + "明朝", but they come out to the same strings, so dropping the extra copies changes no output.

I could rename each file's copies with a per-remote suffix, but that keeps many identical strings that could drift apart for no benefit. So I'm keeping exactly one definition of each shared constant and of panelCalibrationSelect, and removing the rest from the remote files. The doc comments on the copies differ. The kept definition should carry the useful notes, such as CoefA using six decimals and CoefB four, and the date parts being unpadded integers. I still need to check that every removed name has exactly one surviving declaration and that the designer code still creates each panel field once. The test is that the form compiles and each panel shows the same strings as before, for example "A= 1.234568" for a CoefA of 1.2345678.